The AC3DSurface constructor and the surface loader use an unclear parameter name, suf2, for the two-sided flag. The name says nothing about its meaning. Callers and readers have to look up the docs to learn what it means. The name should plainly say "two-sided".

Right now the AC3DSurface constructor takes a bool named suf2 and stores it in the twoSided field. Its doc comment calls it "Two-sided surface". In loadSurface, the local suf2 is set from bit 5 of the SURF flags, that is ((flags >> 5) & 0x01) == 1, and passed straight through. The name is unclear and does not match the field it feeds. A reader of the loader cannot tell what the bit means without checking the constructor. I'll rename it to twoSided in both the constructor and the loader.

Once the parameter shares the field's name, the assignment needs this.twoSided = twoSided because the parameter shadows the field. The param doc tag must change too, or the XML docs will name a parameter that no longer exists. C# callers that pass the argument by name would break, so those still need a look. Behaviour is unchanged. A test could check that a SURF line with bit 5 set gives a surface whose twoSided is true, and false when the bit is clear.